The BatchConverter code is full of explicit casts that do nothing. Preset lists are indexed and then cast back to Preset, Rules.SameAsSource is cast to String before every comparison, string literals are cast to String, preset Bytes are cast to byte[], and a few API return values are cast to the type they already have. These casts make the comparison and selection logic hard to read, and they hide the places where a cast would actually mean something. I'd like them gone wherever the static type already matches, with behaviour left exactly as it is today.

In the preset dialog, the code that picks a default output folder takes the last entry of bjIn.RenderList, casts it to Preset, and compares OwnerNameText, OutFileAppend and OutFolder against (String)Rules.SameAsSource. It then casts "C:\\" to String before assigning it to textBoxFolder.Text. The format, filename and folder branches do the same cast before comparing with SameAsSource, and so does the PresetBlob.Name check that sets gPresetLast. ArePresetstheSame casts p1.Bytes and p2.Bytes to byte[]. Elsewhere the batch runner casts ProcessList and RenderList entries to Preset, wraps WaitForDoneOrCancel in a double cast through int to SfStatus, and casts GetSummaryInfo's result to ISfFileSummaryInfo. The metadata code casts list.Keys to ICollection before iterating it.

The cleanup is only correct if each cast is a no-op. The rest of the code already indexes RenderList directly and reads .OutFolder without a cast, so the list is probably already typed as holding Preset, and dropping the cast changes nothing. The one I need to be careful with is Rules.SameAsSource. If it is a string constant, == and != stay string value comparisons. If it were declared as object, removing the cast would silently turn them into reference comparisons. I need to confirm its declaration before relying on this, and do the same for Bytes being byte[], WaitForDoneOrCancel returning SfStatus, and GetSummaryInfo returning ISfFileSummaryInfo. I'll also remove the "hoping for the best" comment, because it described the cast.

I'm leaving the MetaItem cast on list[fcc] in place. That indexer probably returns object, so the cast is needed there. Keys on that collection probably enumerate fine without the ICollection cast, and the foreach still converts each key to uint. I considered the wider step of moving every collection to generics, but that changes types beyond these call sites. Removing only the casts that are already redundant keeps the change mechanical.

Edge cases to check afterwards: a single render preset that is all SameAsSource still keeps index 0 and falls back to C:\, and a null PresetBlob still leads to gPresetLast being null. Tests should pin down that a SameAsSource format, filename or folder still selects the matching "same" radio button. They should also check that the default-folder choice for [A with D:\out, B all same] still gives D:\out, and that a cancelled file open is still reported as "Failed".